When saving a project fails partway, for example because the disk fills up while media is streamed into the file, the existing project must remain exactly as it was. The folder must not be left with stray partial or backup files. A failed save should never cost the user their last good copy or clutter the folder.

FileTools.ReplaceWithBackup writes a project document, optionally with XmlStreamedPayloads, where a media element's content is produced by a callback while the file is written. Because that callback runs in the middle of the write, an exception there can arrive after a temporary file has been created, and probably before any swap with the original. I need to check what the current path leaves behind in that case: a half-written temp file, a backup copy, or even a moved original.

What I want is this. Write to a temporary file first, and only replace the project once the whole write has succeeded. On any failure, delete the temporary file, leave the original and any backup untouched, and rethrow the original exception so a cleanup error does not mask it. The test should save a good project first, then attempt a save whose payload throws IOException. It should assert that the same exception type reaches the caller, that the project still holds "good", and that the directory contains only the project file. That last check catches leftovers of any name.